The doc comments and section markers on IConfigurationService are littered with "(Firma N)" references: Firma 6, 11, 12, 13, 14, 15, 16 and 17, plus "Firma 13 part 3". They point at an internal staging scheme that means nothing to anyone reading the interface today. They clutter IntelliSense tooltips and will go stale as the work moves on. I want these references gone from the interface's documentation, and probably from the rest of the codebase too. The remaining text should still say what each member does.

Today the summary comments on IConfigurationService mix two kinds of information. One is the behavioural description: "Runs an ad-hoc network scan", "Most recent execution of a job, for activity indicators", "Devices that have coordinates". The other is a parenthetical tag tying the member to a numbered "Firma" stage. The section dividers carry the same tags, such as "// ----- Map (Firma 13) -----" and "// ----- Lookup, backup & resource browsing (Firmas 12, 15, 16) -----". The tags add nothing a caller needs, and they show up in tooltips wherever the XML docs are consumed.

The cause is simple. These markers record where a feature came from, not what it does. That kind of history belongs outside the API surface. So the fix is purely editorial. I strip the parenthetical and any now-dangling wording and keep every sentence otherwise intact. "Device management, discovery execution, interface assignment and device-type handling (Firma 6)" becomes the same sentence without the tag. The QueryNetBiosNameAsync, QueryMdnsNameAsync and QueryLlmnrNameAsync summaries keep their one-line descriptions. The GetAllHostAddressesAsync summary keeps its explanation about the worker's per-execution index for suppression and cluster claiming and simply ends after "claiming".

I considered replacing the tags with something more descriptive, for example a feature name. But the surrounding text already names the feature ("Map", "Subnets", "Discovery executions"), so a replacement would only duplicate it. Another option is to leave the section headers tagged and only clean the XML summaries, since plain // comments never reach tooltips. I'd rather be consistent: a half-cleaned file invites the tags to creep back.

There are a few edge cases in the wording. "Firmas 12, 15, 16" is a plural form, and "Firma 13 part 3" carries a sub-part. A naive search for "(Firma " would miss the plural one and might leave "part 3" behind. So I search for "Firma" without the parenthesis and read each hit rather than blindly replacing. I also keep an eye on trailing whitespace so the comment lines stay tidy. None of the signatures, parameter lists or return types change. In particular, RunAdHocScanAsync, SetDeviceTypeLocationAsync and GetHostCountsBySubnetAsync are untouched apart from their summaries.

Beyond this interface, the implementing service, the worker, UI pages and probably some tests likely carry the same tags in comments, log messages or test names. Those still need a look so the cleanup is complete rather than limited to one file. If any tag appears inside a user-visible string or a resource file, it deserves extra care: that is behaviour, not documentation, and removing it could change rendered text.

There is no runtime behaviour to pin down with a unit test here, since only comments change. The meaningful check is that the build still succeeds with XML documentation generation on. Malformed summary tags would surface as warnings there. A repository-wide search for "Firma" should then come back empty, or contain only hits I have deliberately kept. If the project has an analyzer or a lint step for documentation, running it confirms that no summary was accidentally emptied.